The configuration button sometimes offers the radio path when it can't work. If the 868 MHz receiver is not connected, selecting an 868 MHz device still marks radio as available and enables the button. Separately, while a name/location write is running in the background (USB or radio), changing the selected device in the list can send the remaining radio commands to the newly selected device, or save the new name and location onto that device's stored record. The button should reflect the receiver's real state, and a write should affect only the device it started for.

Right now `_wirelessAvailable` is written from two places. The receiver-status handler sets it from `isConnected && type.Contains(f868MHz)`. The device-selection handler sets it only from the selected device's `WirelessDeviceType == f868MHz`. Whichever runs last wins. So if the receiver drops and the user then clicks an 868 MHz device, the selection handler flips radio back on. With no USB, `configButton1` becomes enabled even though nothing can reach the device. The selection comment even says availability follows the device type "even while the receiver is connected". The receiver half of that condition has simply been lost.

I don't want the selection handler to query the receiver directly. The status arrives through the receiver callback, and I'd rather not duplicate that. I'll keep the receiver's last reported state in its own field, `_receiverAvailable`, set in the status handler. The selection handler then ANDs that field with the device-type check. The status handler still sets `_wirelessAvailable` immediately, and `configButton1.Enabled` is still recomputed as `_usbAvailable || _wirelessAvailable` in both places. A non-868 selection still turns radio off, and an 868 selection only turns it on when the receiver was last reported as connected with an 868 MHz type.

The second problem is in the config button handler. Both the USB branch and the radio branch start a background thread whose lambda reads the `_selectedDevice` field directly. The radio branch reads it once for `SetName`, again for `SetLocation` two seconds later, and then assigns `Name` and `MeasPointName` and calls `Common.UpdateKnownDevice`. The USB branch does the record update after the file write is confirmed. Any of those reads can happen after the user picks another entry. In the radio case the location may go to a different channel, net or id than the name did. Either way the wrong known-device record can end up with the new name and location.

The fix is to copy `_selectedDevice` into a local before creating the thread in each branch, and use only that local inside the lambda. I could lock the device list or disable selection while a write runs, but that touches the UI flow and adds state to reset on every error path. A captured local is enough because the handler only needs to know which device the click was for. The local holds a reference, so `dev.Name` and `dev.MeasPointName` still change that same object, and `UpdateKnownDevice(dev)` updates the record the write was meant for.

Other things stay unchanged: the byte casts on `WirelessChannel`, `WirelessNet` and `WirelessId`, the 2 s pause, and the progress calls. I should check whether other code that runs off the UI thread reads `_selectedDevice` and has the same problem, and confirm the USB branch's `name`/`location` values are already captured before the thread starts.

Tests should cover the receiver state first. Report the receiver as disconnected with no USB, select an 868 MHz device, and expect the button disabled. Report it connected, and the same selection enables it. Selecting a non-868 device with the receiver connected disables radio. For the write path, start a write, switch the selection mid-write, and assert that both radio calls use the original device's addressing and that only the original record is updated.